Two problems reach clients. A flight-plan waypoint in one coordinate branch (probably the southern or western hemisphere case, e.g. Santiago) arrives with a positive value instead of a negative one. The flight-plan listing reply loses one real character at its end. Both should arrive exact, or clients put waypoints in the wrong place and show broken names.

In the waypoint branch that runs when a comma is found in wpPos[cnt], the code skips past the comma and space, takes the text up to the next space minus one character, and parses it with the invariant culture. It never applies a sign, so the value goes into fplData positive. I still need to confirm what condition guards this branch. If it is the S or W hemisphere case, as seems likely, multiplying the parsed value by -1 is enough, and the F07 formatting stays as it is. A test should read a plan from Frankfurt to Santiago and expect -33.3927778 and -70.7855556 in the FP message.

The listing reply is built as "[DD{" plus Strings.Mid(sData, 1, sData.Length - 2) plus "}]". sData probably ends with one separator, so cutting two characters also removes the last character of the final entry. The fix is to cut only one. The "_zero_" reply for an empty listing stays the same. A test should send RDN and check that the reply ends with the full last entry, with nothing cut off.